New tests for the plotting and results code in Projeto also have to run inside a fresh temporary working folder, because those methods write their output files there. Today each test would set up and restore that folder by hand. I want one shared way to do it, so the tests stay short and behave the same.

Right now the constructor test builds a GUID-named folder under the temp path and creates it. It saves Environment.CurrentDirectory and switches into the folder. Then it writes the Dados2 spreadsheet and instantiates the type, and it restores the previous directory in a finally block. The folder path stays in scope so the assertions afterwards can find the forecast files and charts. The new ProjetoTests need exactly this pattern for PlotarGrafico, PlotarGraficoConvergencia and GerarResultados. Copying the try/finally into each test invites mistakes, such as forgetting to restore the directory, which would leak into later tests.

I'm moving the pattern into Planilha.NaPastaTemporaria. It takes an Action, runs it inside the new folder, always restores the previous directory, and returns the folder. Returning the path matters, because callers check files there after the directory has been restored. The constructor test then wraps its body in a lambda and keeps the same assertions. One thing a test should pin down is that the previous directory is restored even when the action throws.